Building a 3D polyline currently goes through its own hand-written setup for the layer, pen width, colour, closed/open flag, fill, extended data and adding the entity to the active layout. The other polyline helpers in this class already do this work, so the two paths can drift apart and behave differently. I want 3D polylines to be set up exactly like the other polylines. Each point must keep its own height, and the requested line type and line type scale must still be applied. The routine must still return the handle of the new entity.

Right now NewPolyline3D does everything itself. If a layer name is given, it adds the layer. It creates a vdPolyline, appends a Vertex for every Point3D with its Z, and sets Layer, PenWidth, PenColor, LineType, LineTypeScale and the closed/open Flag. When a fill mode is requested it builds hatch properties, including an alpha-blending step guarded by a comparison of clSysColor.A against m_nMaxLengthName. That comparison looks odd, and what it is meant to do is unclear. Finally it attaches the XData and calls AddToActiveLayoutEntities. All of this repeats what CreatePolyline2D already does for the other polyline entry points, so any fix made there never reaches the 3D path.

My plan is to copy the points into a List<Point3D> and pass the whole range, from 0 to liPkt.Count, to CreatePolyline2D. I pass an elevation argument of 0.0 and VdConstSplineFlag.SFlagSTANDARD, and forward bClosed, the fill mode, width, layer, colour and XData unchanged. I then look the entity up with FindFromHandle, cast it to vdPolyline, and apply only what the shared helper does not take: LineType when csLineType is set, and LineTypeScale.

I chose this over pulling out a new common helper because CreatePolyline2D already takes every parameter I need except the line type and its scale. I still need to confirm two things. First, that CreatePolyline2D keeps each point's own Z and does not flatten the points to the 0.0 it is given. Second, that it registers the entity so FindFromHandle can find it; otherwise the cast result is null and setting LineType fails. A test should build an open and a closed 3D polyline with varying Z values, with and without fill, a layer, XData and a line type. It should check the vertex heights, the flag, the hatch, the layer and colour, the line type and scale, and that the returned handle resolves to the entity in the active layout.